In ResourceFileSystem, the loop that reads embedded policy resources copies resourceName into a local variable named file, which adds nothing and makes readers wonder whether the two differ. Tidy this so the code is simpler, and keep the output exactly the same.

The loop opens each manifest resource stream, reads the whole content, works out the PolicyFileType with IsAlfaFile, and yields a PolicyFile. Along the way it sets a local, file, to resourceName and passes file as the name argument. Nothing reassigns or changes file between its declaration and its use, so it is just an alias. I want to delete it and pass resourceName straight to the PolicyFile constructor. That matches how the type check already uses resourceName, so the name and the type visibly come from the same value.

The yielded PolicyFile gets the same name, content and type as before, so behaviour does not change, and nothing else in the file needs to follow. No new test is really needed. If there is one, it should check that the yielded PolicyFile's name equals the manifest resource name for both ALFA and configuration resources.